When an animated sprite's flip keyframe turns off partway through a clip, the sprite stays mirrored. Its UVs keep the flipped values until the image changes. The sprite should show unmirrored as soon as the flip clears. Separately, building the mesh for an animation with no sprites should give a mesh with no triangles instead of failing.

In PrepareForRender the vertices and colors are rewritten on every pass, but the UVs are only rewritten when the image changes or when a flip is active, because the flip branch swaps u1/u2 or v1/v2 and sets dirtyUVs. When the flip keyframe drops back to zero, neither condition holds. The mirrored UVs from the last flipped pass stay in the buffer. I could keep a per-sprite "was flipped" flag, but comparing the freshly computed u1 and v1 with uvs[voffset] needs no extra state. It also catches other drift in the first vertex's UV. A horizontal flip swaps u1 and u2, so it shows up in the first vertex's x. A vertical flip swaps v1 and v2, so it shows up in y. The values come from the same arithmetic, so an exact comparison is fine.

In the index-building code, idxbuffer is probably only created inside the sprite loop. With no sprites it stays null and submesh assignment would likely fail, so I fall back to an empty list. The test should check that mesh.uv[0].x holds its flipped value until 0.25 s and then returns to the normal value.